The managed wrapper around the engine's represented data cannot be built on its own, and it exposes almost none of the native base data the desktop app needs. The UI cannot prepare a project or a project-plus-batch for loading. It cannot pause or resume the engine, follow loading progress, or read the engine's state and behaviour. It also cannot read or set the project, model, skybox, palette and export paths, list saved views, or queue probe views for a batch export. The wanted outcome is a wrapper that covers all of this, so the app can drive the engine through one object.

Today this class has a singleton accessor that stores and returns `_instance`, a copy constructor, and sky-light handling. For the null case, that handling builds an `IBSkyLightParameter` around null, and CopyBase on that wrapper would pass null into native code. What it lacks is a constructor that creates the first instance from the engine itself. It also lacks most of the surface over `_baseDataToRepresent`, which is the native base-data singleton the rest of the app is meant to query through this object.

The first piece is a private constructor for the singleton path. It calls `Engine.INIT_BASICS()`, so the native side is ready before anything is read. It then takes the base data, the DAO serializer and the view manager from `Module1`, and it starts `_skyLightParameter` as a fresh, default `IBSkyLightParameter`. Keeping it private means the accessor stays the only way to get a live instance. A consequence is that `IBSkyLightParameter` now needs a parameterless constructor. With several overloads in play, the existing `new IBSkyLightParameter(null)` is probably ambiguous to the compiler, so I cast the argument to `(SkyLightParameter*)null`. The behaviour stays the same: it is still a wrapper around a null native pointer.

The bulk of the work is thin forwarding members. Each one calls the matching `Module1.IBNATIVE_THREAD_BaseData_*` function on `_baseDataToRepresent` and then calls `GC.KeepAlive(this)`, as the existing members already do, so the wrapper cannot be collected while native code is still running. Simple values become properties: the paths, the DAO name and path, the version, safe mode and the batch save-file flag. Operations stay methods. Native enums are cast to their managed `M_` counterparts in both directions. Project preparation gets two methods, and the single-file one passes null for the batch file. I prefer this to one method with a nullable argument, because callers then say which mode they mean. `GetAvailablePalette` maps each native goal to `M_RENDERING_GOAL` with LINQ, which is why the `System.Linq` and `System.Collections.Generic` usings come in. The other new DAO wrappers take the same approach.

`GetBatchViewName` is the one member with state of its own. If the batch-worker registration is null it creates one lazily, then it bumps `IBNATIVE_THREAD_BatchWorker_Count` and reads the view name. So every call increments the count, and callers have to treat it as advancing rather than as a pure getter. `GetNamedBackedView` wraps whatever pointer the native side returns. What an unknown view name gives back still needs a look on the native side. `AddProbeViewDataToExport` depends on `probe.GetNative()` being valid and will fail on a null probe.

Other pieces have to line up with this. `IBCameraDataBackupDAO`, `IBBatchProbeDAO` with `GetNative`, and the `M_` enums have to exist with matching values. Every `Module1` export I call has to be declared. The app-side static `Data` class and its engine-wrapper accessors are probably where these members get consumed, so their call sites need to agree with these names.

Tests should cover the following. The accessor returns one instance across calls. Setters round-trip through the getters, for example `DataFilePath`, `PaletteName` and `EngineBehavior`. Enum casts keep their values. Preparing with only a project file passes a null batch file. The batch-worker count goes up once per `GetBatchViewName` call, and the worker is created only on the first call. The null sky-light path still returns a wrapper instead of throwing.